The key remap test for jump only checks that the player's "jump key held" flag follows the new binding. It never shows that the player actually jumps. The test should prove that after remapping jump to J in the controls menu, Z no longer makes the character jump and J does, with the character really leaving the ground.

Right now the test remaps the jump row to J, starts the first stage, and waits until the fade is running and Player.b_CanGetInput is true. It then holds Z for one step and asserts that Player.b_KeyHolded_Jump is false, and holds J for one step and asserts it is true. That flag only shows that input reading respects the mapping. A bug further along, in the mover or in an ability gate, would still let this pass. Jumping probably needs an unlocked ability, so at the start of the stage J could register as held while nothing happens.

I'll unlock the jump ability first through Player._Status.SetAbilityTrue, with the index named as a constant next to JumpRow. I'll press Z over several frames instead of one and assert that _Mover.b_isJumping stays false. Then I'll hold J, run about ten frames, and require both b_isJumping and a y position above 0.5, so a flag flipping without any real lift-off does not count as a jump.